Axis labels and scrolled axes are drawn wrong. A vertical axis rotates its labels on its own and ignores the label orientation set in the axis appearance. Strip lines cannot be switched on or off through a Visible setting on the axis's StripLines. When an axis shows a scroll scale, the Y axis and X2 axis labels are not pushed clear of the scrollbar. Labels should follow the appearance, and strip lines should appear only when asked for.

When this axis layer reads the appearance, it copies the grid-line visibility into `drawingStyle` through `setStyle`, but it does nothing for strip lines. Then, while building the scene, it overwrites `labelStyle.Orientation` with `VerticalFacingLeft` whenever `AxisStyle.OrientationVertical` is set, so whatever orientation `RetrieveAppearanceProperties` picked up is lost. The fix is to stop forcing the orientation and keep the appearance's value. The other axis layers also force `VerticalRightFacing` on vertical axes, and that has to go as well. Their horizontal-axis alignments need redoing too, so that horizontal text is centred under the tick, with Near vertical alignment and Far when docked at the top. For strip lines, I set `AxisStyle.StripLineVisible` from the new `StripLines.Visible`, which defaults to false. I still need to check where that flag is read and make sure the strip drawing honours it.

The scroll-scale switch gives the negative offsets to the wrong axes. The X2 axis gets a negative `LabelDx` and the Z axis a negative `LabelDy`. The Y axis should be the one shifted left (`sbxoff`), and X2, which sits on top, should be shifted up (`sbyoff`). The X and Y2 cases stay as they are, and I need to check whether Z wants any offset at all. Tests should render a chart and check three things: vertical-axis label primitives keep the configured orientation, strip boxes are drawn only when `Visible` is true, and labels move clear of the scrollbar.